Scene setup currently moves every root-level miner into the size manager's game container, renames that container "GameContainer-scaled", and turns a player's taken-item sparkle into an inactive template. The scene should be left as authored: the miner stays where it is, the container keeps its name, and the sparkle stays a live object rather than a template.

The setup code takes every Miner with no parent, points its gameContaintainerScaled at the first SizeManagerForGeneratig's gameContainer, renames that container and reparents the miner under it. It also finds each ParticlesPlayer whose itemTakenParticles is not yet a template, deactivates that object and adds it to templates. Both steps rewrite the scene in ways it was not authored for. The reparenting probably makes the miner pick up the size manager's scaling. The sparkle is switched off and treated as something to spawn, while it probably is meant to stay a plain scene object. So I am dropping both loops entirely rather than narrowing their filters, because any condition I kept would still move or disable objects. The miner-clones loop that follows stays as it is.

Before removing them I need to check whether anything else reads gameContaintainerScaled, expects the renamed container, or spawns itemTakenParticles from templates. Any of these would now find the field unassigned, the old name, or no template. A test should confirm that after setup a root Miner still has a null parent, the container's name is unchanged, and itemTakenParticles stays active and is not in templates.